The charged greatsword attack (dajian_xuligongji2) does not follow the time-pause/slow effect. Its playback speed is set on a different clip, so it plays at its default speed while the rest of the game slows. It should scale with zhuangtai.shijianzanting_shadan like the other attacks.

This branch starts the charged attack. It sets attackLock and attackLockjn, cross-fades to "dajian_xuligongji2", and then sets the speed on "dajian_zhonggongji2" to 1f times zhuangtai.shijianzanting_shadan. That second name is probably a copy-paste leftover from the heavy-attack branch. The clip that is actually playing never gets its speed scaled. The heavy attack clip gets a speed it may not need at this point.

The fix is to index the animation state by "dajian_xuligongji2" so that the playing clip gets the multiplier. The check that follows already reads the time of "dajian_xuligongji2" against 0.55f to decide when lookat runs. The speed should apply to that same clip, so that the facing lock and the hit timing scale together. I will not add a separate speed reset. Other branches probably set their own clip speed, but that still needs a look.

A test should pause or slow time during a charged attack. It should then check that the speed of "dajian_xuligongji2" equals the multiplier.